Several settings and layout classes each carry their own copy of the same read-JSON-or-fall-back-to-defaults code, and the list of saved *.json names is duplicated too. Folding these into shared helpers keeps the loading behaviour consistent everywhere and leaves one place to fix.

KeyboardConfig.Load reads FilePath and deserializes it. It returns a new KeyboardConfig when the result is null or anything throws. ObsPanelSettings, MediaSettings and several LayoutStore methods use the same try/catch. LayoutStore.SavedNames and the track SavedMaps also share an identical sorted-names query. I am moving the read into a generic ReadJson<T> on AppPaths that returns null on a missing or broken file. Each caller then adds its own "?? new …" default, so LayoutStore.Load and LoadSession can keep returning null. I add JsonNames(dir) for the listing. Because AppPaths already has a static File method, ReadJson has to call System.IO.File.ReadAllText fully qualified.

One edge case: LoadSession checked File.Exists before reading. Now it relies on the catch, which returns the same null with no separate check. The class constraint on T covers every caller here, including the Dictionary in ReadState. A test should pin down four things for KeyboardConfig.Load. A missing file, invalid JSON, and a literal "null" all return defaults. A valid file round-trips what Save wrote.